When a player loses a level, the only option today is to start it over. We want the player to be able to revive by watching a rewarded ad. If no ad is available, a tip should say "No ad is available now" and nothing else should change. If an ad is available, the level should resume with the fighter temporarily invincible and only the enemies that were still left. The revive should not count as a challenge run, and it should be reported to analytics.

The revive path has to continue the current level, not reload it. A fresh load would rebuild the full enemy set: the test scene wakes with 3 enemies, and a reload would hand those back to a player who had already cut them down to 1. So the revive restarts the fight in place. It keeps `EnemyCount` as it stands, puts the remaining `_Enemy` back at its start position (x of 36 in this level), and turns on `_Fighter.Invincible` so the player is not killed again at once. It also sets `GameManager.Instance.NoChallenge`, so a revived run is probably kept out of challenge results, and it logs a `gt_revive` analytics event. The scene script probably now grabs the camera's follow component through `TargetFollowing.Instance` when it wakes. Because the camera wakes first in a real scene, the test setup has to assign that singleton before activating the root, or the scene script would find nothing.

The test should pin both branches. With no incentivized ad, calling the revive handler shows the tip text under `ccTipsPointTransform` and leaves the fighter vulnerable. After setting `YHApplicationImp.IncentivizedAdAvailable`, one frame later the fighter is invincible, the enemy count is still 1, the enemy is back at its start, NoChallenge is set, and the log has the revive event.